When a hotfix list is loaded with encryption requested, decrypted parsing fails, and the raw text does not look like a hotfix list, the failure is silently swallowed. The object ends up empty with a null HotfixList. The original error should surface instead, as it already does when encryption is off.

Today, when encryption is requested and deserializing the decrypted text throws, the catch block logs a warning. It then calls FromXml on originaltext only if IsPlainText says it looks plain. Otherwise it falls through and the exception disappears. Right after construction, that leaves Count at 0 and HotfixList null. A caller cannot tell that from a real empty list, and it probably fails later with a null reference far from the cause. With encryption off, the same bad text already lets its parse error escape, so the two paths behave inconsistently.

I'll add an else branch that uses a bare throw. That rethrows the original decryption or deserialization exception with its stack intact, rather than wrapping it or raising a new one. The plain-text fallback stays as is, so its own errors still escape as before. I'll update the comment to match. A test should feed non-plain garbage with encryption on and expect the exception. It should also check that plain text which fails decryption still loads.